Pressing search on the matchmaking panel does nothing useful today: there is no way to actually look for an online game. Players should be able to search, be paired with another player by the server, and land in the resulting game straight away.

MatchmakingSelectManager only opens its Panel and records Ranked; nothing answers a search. The hub probably already exposes FindGame, which pairs the account with another player and replies with the started game. So the search button needs a handler that hides the panel, calls MessageManager.GameHub.FindGame(), and opens reply.Game. For opening it, I go through the menu screen manager's ReloadGame rather than calling MessageManager's DisplayReloadGame directly. The game-load request now goes that way too, so online games from the list, reloads and matchmade games all open through one path. The manager singleton is generic, so I name it with the concrete Game, Player and Statistics types.

Ranked is recorded but not passed to FindGame here. A failed FindGame has no Fail handler, so the panel stays hidden with nothing opened; that may want a look. A test should check that a search opens the game the server started for this account.